Whether a primary weapon may fire is decided differently in each place. Building destruction blocks it when the shooter is stunned. Wreck destruction and ordinary shooting each check a different damage marker. A damaged primary weapon should be blocked the same way by every attack kind, so players see consistent rules.

Right now the building-destruction enumerator's canShoot check looks at DamageMarkers[(int)DamageMarker.STUNNED] for a primary weapon. The wreck-destruction enumerator checks GUN, and the shooting enumerator checks GUNRUINED. Three attack paths ask three different questions about the same fact: is the primary weapon out of action? The comments only add to the confusion. One says "stunned", one says "GUN damage", one says "ruined gun". Stunning has its own meaning, so reusing it here is probably wrong.

I'm making all three check one marker, DamageMarker.PRIMARY_WEAPON. That is better than choosing one of the old markers and copying it, because the marker name then says exactly what the check guards. The rest of each condition stays as it is: the null Shooter check, the zero Destruction check in the two destruction enumerators, the area-weapon and sticky-bomb checks in the shooting enumerator, and the null DamageMarkers guard. The enum change, plus anything still using STUNNED, GUN or GUNRUINED for this purpose, needs a look. A test should show that a primary weapon with a PRIMARY_WEAPON marker cannot shoot on any of the three paths, while a non-primary weapon still can.